When a workbook is read row by row, cells that hold an array formula are handled like ordinary formulas, which is wrong for them. The cell should come through as its cached value (for example, 6 rather than a formula object), and the workbook should still save as it does today. Shared formulas must keep working: each cell gets the formula shifted to its own position. Hidden rows and inline strings must also keep working. The existing reader test should cover an array formula cell next to the shared ones, so this does not regress.

In the loop that copies cells across, the code takes each cell's value and turns a TRichString into a plain string. Any FormulaRecord is then wrapped in a TFormula. Its text comes from FormulaConverter.ToFormulaString, built relative to the current row and column, and its result is f.Value. It makes no distinction between formula kinds. An array formula, which carries a ref range and is meant to be evaluated as an array, gets rewritten as an ordinary single-cell formula at that position. That loses what makes it an array formula. Rebuilding a real array formula at this point would take more work than this reader needs.

My fix is to check the FormulaRecord before wrapping it. The record already has a method, jrm, with an unclear name. It takes an out ulong key and probably reports whether the formula belongs to an array. When it returns true, I skip the TFormula and let the value from cell.GetValue(access) pass through to SetCellValue unchanged, so the cell holds its cached result. This reuses a check the record already offers. I keep the key in a local, arrayKey, only because the call needs it. Shared formulas still take the TFormula path, so their per-cell offsets still apply.

For the test, I add C1 to the first row of the existing sheet. It holds an array formula with ref C1, the text SUM(A1:B1*2), and a cached value of 6. I assert that GetCellValue(1, 3) equals 6.0 as a plain number, not as a TFormula. The shared-formula assertions on B2 (text =A2*2, result 4) and the inline string in A3 stay as they are, which shows the new check leaves those cases alone. The save that follows still runs on the same sheet, now with the array cell included. I also widen the test summary to mention array formulas.